The tree control has two problems. Filling a node's subtree throws when a node has no child list. Dragging an item onto a sibling further down under the same parent drops it one slot too low. Both should behave as expected: a node with no children just becomes a leaf, and a same-parent move lands where the user dropped it.

The recursive fill routine walks childNodes with a foreach, casting each element to IHashObject. When a node carries no child list, childNodes is null and the foreach throws before anything is attached. A null list should just mean "leaf", so I'll return early. I won't wrap it in an empty collection, because the guard is cheaper and keeps the cast behaviour for real lists unchanged.

In the drag-drop move, destIndex is read from destParentItem.Items.IndexOf(targetItem) while the source is still in the collection. The comment says that index is reused for the node collection. When source and destination share a parent and the source sits before the target, removing the source shifts everything after it down by one. The stored index then overshoots by one. Decrementing only under that condition, with srcParentItem == destParentItem and the source index less than destIndex, fixes it without touching cross-parent moves or upward moves.

I should check that the removal really happens before the insert further down. Tests should cover a null child list producing a leaf node, and a same-parent move both downward and upward, checking that the visual items and ChildNodes orders agree.